The enemy code calls the event dispatcher with explicit int casts on its event IDs, for leave-battle subscription and unsubscription and for the enemy-dead event. The same casts appear across the project. They add noise and hide what each call is about. I want these calls written plainly with the event IDs, without changing which listeners fire or when.

Right now `Enemy` casts `EventID.leaveBattle` to int three times. Two are in setup, where it removes and then adds `OnEnemyAllDestroyToCache` so a pooled enemy does not subscribe twice. The third is in teardown, where `StopTimer`, `StopAllCoroutines` and the removal run. `EventID.enemyDead` is also cast to int when it is dispatched with `levelIndex` after energy is granted. The dispatcher probably accepts these IDs directly now, so the casts only add noise. I am dropping them here and at matching call sites elsewhere: the env-colour listener in `ChangeMatMono`, `SetLevel`, `FindPos`, `GetIntData`, and the `DESTROY_ROBOT` dispatch. I am keeping the remove-then-add order and the teardown removal exactly as they are.

The risk is that the cast-free call resolves to a different key than the int form. Some callers still cast, such as the `MainGameEvent.SMALL_LEVEL_PASS_PARA2` dispatch, and a listener under one key would then miss a dispatch under the other. I still need to check the dispatcher's overloads to confirm both forms reach the same slot. A test should pin three things. A listener for enemy-dead receives `levelIndex` when an enemy dies. A reused enemy gets exactly one leave-battle callback. A destroyed enemy gets none.